The sovereignty-water status check tracks its last event and next step as free-text strings like "NOTIFICA ENTRATA", "ENTRATA" and "USCITA". A single typo or case difference silently breaks the step sequence. The last event and next step should be typed values the compiler can check, so callers and the UI cannot drift out of sync.

GetInfoStatoSovranita starts its StatoSovranita result with UltimoEvento "NESSUNO" and ProssimoStep "NOTIFICA ENTRATA". It fills the last event from the database inside the SqlCe block. Then it works out the next step by comparing strings: after a notification comes entry, after entry comes exit, and anything else goes back to notification. Those literals must match exactly whatever the query stores and whatever other code compares against. Nothing enforces that. I am replacing them with an enum, inOutEvento, with members Nessuno, Notifica, Entrata and Uscita. The StatoSovranita properties then become that type.

The if/else chain stays as it is, with enum members in place of the literals, so the sequence logic does not change. The default branch still covers Nessuno and Uscita. The main knock-on work is inside the connection block, where the value read from the database probably arrives as a string. It needs an explicit mapping to the enum, and unknown values should fall back to Nessuno rather than throw. Every consumer that reads ProssimoStep or UltimoEvento as a string also needs updating. A test should check each transition and the default for an empty table and for unexpected stored text.